When a weapon fires several bullets in one shot, the spread piles up. Each bullet is scattered from where the one before it landed, so later bullets drift further and further off. Every bullet should land within the weapon's spread of the spot the player aimed at. A test should guard this.

In Weapon, the loop that spawns each of the superBullets takes a random offset from onUnitSphere, scales it by GetSpread(dist), and adds it straight into the shared target variable. It then broadcasts SetTarget. Because target is changed in place, the offsets build up from one bullet to the next, and the cone turns into a random walk. The fix is to copy target into a local bulletTarget for each bullet, offset the copy, and send that. The aim point then stays the same for the whole shot, and dist is always measured to the real aim point.

To pin this down, I'm adding a LevelTests case. It turns off kickback, sets spread to 2 and superBullets to 10, taps a zombie, and waits for Bullets to appear. It reads the aim point from the PlayerAI.Turn bulletPosition. It then checks that there are exactly superBullets bullets and that each target lies within GetSpread(distance) of that aim point, plus a small tolerance for float error.